Each database dialect's select element (Odbc, QuickBooks, QuickBase, SqlServer, SqlServer2005, MySQL, Oledb, PostgreSQL and others) copies the same group of query options by hand in both Clone and ReferencesClone. These options are INTO usage, WITH CUBE, no-FROM, offset and offset usage. Every new option means editing many places, and one missed spot leaves a clone that quietly loses a setting. I want that copying done in one shared place.

Right now Clone and ReferencesClone in this Odbc select each assign UseInTo, UseWithCube, NoFromClause, Offset and UseOffset one by one. They do this right after cloning InToClause. The same five lines are repeated in both methods of every dialect's select class. I'll move them into one helper in the shared Databases.Translation namespace, CopySelectOptions(source, target), and call it at the same place in each method. Doing it this way keeps all dialects in step. I'm not using a base-class clone, because each dialect builds its own concrete instance and handles InToClause differently: Clone uses Clone(), while ReferencesClone uses ReferencesClone(referencesList, index). So the helper should copy only the plain value options and leave InToClause where it is.

Ordering matters. UsePercentInTop is set before the helper runs, and the existing comment in ReferencesClone notes that UsePercentInTop is set while UseTop is still false, so a source using percent throws there. The helper must not set UseTop or UsePercentInTop, so that behaviour stays as it is. The other dialect files need the same one-line swap. A test should clone a select with every option set, through both paths, and assert that the five values match the source.